The parameter of getSelectVideoStyle is called TempleTag in two places, and its XML doc says it is the "selected template". In fact it is the index of the menu page being shown. It indexes ParamLists.MenuInfo and is compared against MenuInfo.Count - 2 to detect the second-to-last page. The name misleads anyone working on the page-forward and page-back offset logic, which is fiddly. The parameter should get a name and description that say it is a page index. Behaviour must stay exactly the same.

Every use of TempleTag in getSelectVideoStyle treats it as a page position. It reads ParamLists.MenuInfo[TempleTag].videoBTItem.Length to learn how many videos the page takes. It tests TempleTag != MenuInfo.Count - 2 when going back, and TempleTag + 2 == MenuInfo.Count when going forward, to store LastCount. It also picks objMenu from MenuInfo[TempleTag]. The doc comment calling it the selected template does not match any of that. Renaming it to pageIndex, with a doc line saying it is the index of the menu page to show, makes these comparisons read correctly.

I'm only renaming. I'm not reworking the NowFrameCount, PreCount and LastCount arithmetic. Touching that would risk changing the second-to-last-page special case the comments describe. A second getSelectVideoStyle(int TempleTag) in another file has the same misleading name and the same uses. That includes MenuInfo[TempleTag - 1] when going forward, guarded by TempleTag != 0. I'll rename it there too so both read alike.

Callers pass the argument positionally as far as I know, so they probably need no change. I should still search for any named-argument calls using TempleTag, because those would break the build. A test doesn't need new behaviour to check. It should confirm that paging forward to the last page and back through the second-to-last page gives the same NowFrameCount offsets and the same objMenu selection as before.